The end reasons a recording reports are muddled. When a recording hits its size limit, is stopped without draining, has a frame write throw, or fails to close its sink, the reason names are vague or inconsistent. The controller also still compares against an older stop-reason type. I want one end-reason vocabulary that says plainly why each track ended: overflow, aborted, write failure, cleanup failure, or completed. Consumers such as manifests, status and tests can then tell these cases apart and reason about them the same way everywhere.

The queue worker sets an end reason on each path. When a frame would exceed the limits, TryEnqueue stops accepting, clears the queue, and records MaxSize as the requested end. An abort without drain records Cancelled if nothing was requested yet. A write or completion that throws records the requested end, or SinkFailed when none was requested. A sink that throws on dispose turns a Completed result into Faulted. At the end, a requested end outranks whatever the drain found, so a write that failed because of cancellation still reports the limit or abort reason. That precedence is correct and I keep it. What is wrong is the naming. "MaxSize" hides that any limit overflow ends the recording. "Cancelled" and "Faulted" don't say what was cancelled or what faulted. "SinkFailed" blurs write failures and close failures.

I am renaming these to Overflow, Aborted, WriteFailed and CleanupFailed on the RecordingEndReason enum, plus Completed. I am not adding new states or changing when each one is chosen, so the control flow and locking stay as they are. I also need to update the comments that name the old values so they don't go stale. Outside this file, the controller's manifest check still compares against RecordingStopReason.Completed and needs to use RecordingEndReason. The encoding check there probably needs to move to the PcmEncoding type as well. Other users of the enum still need a look.

A test should drive each path through the worker with a sink that can fail on write or on dispose. Overflow needs a byte limit smaller than one frame, so TryEnqueue returns false. Abort needs a stop with drain off. Dispose failure should surface its exception from StopAsync and still report CleanupFailed. In every case, a later enqueue must be refused.